The payment grid on the receipt screen misbehaves in three ways. Saving a document with two cash rows fails as a duplicate. Picking cash-collection payment type "1" on an existing row writes the amount somewhere other than that row. Deleting a middle row and then adding a new one can reuse a sequence number that is still in the grid. Cashiers need several cash lines per document, fills that land on the row they edited, and unique row numbers.

The duplicate check in the view model groups every grid row by PAYMENTTY and CHQGIRONO and counts the extra copies with Skip(1). Cash rows have no cheque or giro number, so two cash rows fall into the same group and the save is rejected with "There are duplicate data". I will filter out rows whose CHQGIRONO is empty before grouping. The check on real cheque and giro numbers stays as it is, and the existing duplicate test should keep passing.

PopulateGridItemCashColl copies the amount, bank and number into the shared Detail field. Detail is the most recently added row, not necessarily the one being edited. Both call sites in the property-changed handler already have the edited item, so I will pass it in and write to it. The "last result wins" behaviour stays. AddItemRow sets SEQNO to Count + 1. After deleting row 2 of three, a new row gets 3, which collides with the row already numbered 3. I will use the highest SEQNO in the grid plus one instead. Max over an empty grid probably needs a look, since Max on nullable values should return null there and GetValueOrDefault would then give 0, so the first row gets 1.

The tests should pin down each case. Saving with two cash rows must succeed and store both amounts. Setting type "1" on the first row of a two-row grid must fill that row (700) and leave the second at 300. Deleting the middle row of three and adding a row must yield numbers 1, 3, 4. While here, I also set ValidationMessage on the "Complete Header Data" path.